When any editor window closes, it wipes the entire shared "temp" folder under the application path. Files that other running editors still rely on get deleted along with it. If a file there is still locked, closing the window throws an IOException. Closing one editor should clean up only its own scratch files, leave other editors' files alone, and never fail because of a locked file.

Right now EditorView_FormClosing builds the path from Config.GetAppPath() plus "temp" and calls Directory.Delete on it recursively. Every running editor shares that folder. SavePacket also creates its GUID subfolders directly under it. So one close removes data that other processes are still using. Any IOException thrown by the delete escapes out of FormClosing. The cause is simple: nothing separates one process's work area from another's.

I'll add a Config.GetTempPath() that returns "temp" plus the current process Id. SavePacket will create its GUID folders there, and FormClosing will delete only that folder, swallowing IOException so a locked file just stays behind for a later close. Keying by process is simpler than tracking each GUID folder the view itself created, and it covers everything this program writes. Other places that write under "temp" probably need a look too. The test should place a file in a sibling folder, open and close the view, and assert that the file survives while GetTempPath() no longer exists.